The colour providers used to style combo box toggle borders carry opaque numbered names, SingletonHolder0959 and SingletonHolder0505. Nobody can tell from a call site which colour each one supplies. They need names that say what they return, so the styling code reads plainly and is harder to get wrong.

In this Cartography view, the code finds the ToggleButton's "templateRoot" Border. It sets BorderBrush from SingletonHolder0959.GetValue() and Background from SingletonHolder0505.GetValue(), each wrapped in a new SolidColorBrush. The names give no hint of the colours, so a reader could easily swap border and background by mistake. I'm renaming the holders across the project: SingletonHolder0959 becomes LightGrayMediaColourProvider and SingletonHolder0505 becomes WhiteMediaColourProvider. That matches what they presumably return, a light grey border over a white background. I prefer a rename to inlining literal Colors because the providers are shared by the Cadaster and other Cartography views, and keeping one source for each colour stays consistent.

The same rename has to reach every call site. That includes the Cadaster combo box styling and the other Cartography view, where StaticHolder0462 also becomes SolidBrushFactory, plus the other numbered holders being given names alongside these. Behaviour must not change, because this is purely a naming change. A test or visual check should confirm that the border still gets the grey brush and the background the white one.